Targeting treats some cars as visible when they should not be. An invisible car with no hit box still counts as a valid target, and the player's target marker reappears on a car that has already died. Only live cars that can actually be hit should be targeted and marked.

Right now `IsVisible` returns false only when the car has a hit box and is invisible, or when `Owner` is null. The two parts of the condition are joined wrongly. An invisible car whose `damageable.hitBox` is null gets through, and so does any car with no hit box at all, even though shots cannot land on it. I want each condition to reject the car on its own: a missing hit box, `IsInvisible`, or a destroyed owner. A car without a hit box has nothing to hit, so treating it as out of sight fits better than special-casing it later in the firing path.

For the player's marker, the loop above hides the markers, and then the code calls `SetVisible(true)` on `targetCar` without checking anything. A dead target therefore gets its marker shown again. Passing `targetCar.damageable.isAlive` keeps it hidden while the lock amount still updates. Tests should pin down that an invisible car, a car without a hit box and a dead target are all neither visible nor marked.